When zoomed in on the logic editor, a rough paper box can come out smaller than its default size. At a scale of 2.0 with a default width of 100, a width of 150 shrinks to 100. The box should never be smaller than the default size at the current scale.

In the bounding-rectangle calculation for rough paper, the minimum-size check compares currWidth and currHeigth against EditorAreaSettings.DefaultRoughPaperSize multiplied by ScaleFactor, which is right. But when the check trips, it assigns the unscaled default. So at any scale above 1 a box that is wider than the unscaled default and narrower than the scaled one is actually shrunk. The comment says as much: 150 becomes 100 at scale 2.0. The fix is to assign the same scaled value the comparison uses. I cast the product to int, because Size takes integers and currWidth and currHeigth are ints. The code could instead drop the scaling from the comparison too, but that would ignore zoom entirely, and the BoundingRectangle is in scaled space.

Edge cases follow from reading the check. At a scale below 1 the old code enlarged small boxes past the scaled default, and now they clamp to the scaled value. Truncation in the cast can leave the result one pixel short of the scaled default. Width and height are handled the same way. A test should pin a 150-wide box at scale 2.0 with a default width of 100 becoming 200, and a box already larger than the scaled default staying unchanged.